Several response-handling paths in the app request layer log the received body by calling ToString() on a value that is already a string, built from Encoding.UTF8.GetString. The call does nothing and trips analyzer warnings about redundant conversions, which clutters static-analysis output for this SDK. The log messages should be written without the redundant conversion, so that the trace output stays exactly the same, the warnings go away, and the code reads more plainly.

In each response path, resultBody is assigned from Encoding.UTF8.GetString(resultBodyByte). When m_Log is not null, the code then calls m_Log.Trace with " Response receive [" + resultBody.ToString() + "]". There are four such places: two in one method's receive loop, and two in the "通常処理" (normal processing) branches further down. String.ToString() just returns the same instance, so the call is pure noise and is what the analyzer flags.

The fix is to concatenate resultBody directly. I'm not switching to string interpolation or reformatting the log line. Keeping the exact literal and structure means the trace text stays byte-for-byte the same, and any log parsing that depends on the "Response receive [" prefix keeps working. I'm also leaving the one-line `if (m_Log != null) { ... }` form and the braced multi-line form as they are, and not unifying them. Style drift is outside this cleanup.

One edge case matters. If resultBody were null, .ToString() would throw a NullReferenceException, whereas concatenation treats null as empty. GetString never returns null, so in practice nothing changes, and where it could differ the behaviour only gets more tolerant. Nothing else needs to change. ParseBody still receives the same resultBody, resultBodyByte and mimeBoundary. A test should capture the Trace call for a sample UTF-8 body, including multibyte characters, and assert that the logged string equals " Response receive [" + body + "]".